When the host builds scene 0, it creates the ParticleManager with no particle list. Each minigame's effects then have nothing to draw from. Scene 0 should carry the particle list of the current minigame, as the build's own scene 0 does, so that effects can play in tests.

Right now scene 0's builder calls Make<ParticleManager>("ParticleManager", null) and does nothing more. Its particle list stays empty, so a game stage that asks for a particle probably gets nothing, or fails. The list belongs to each minigame and not to the common scene, so it should come from that minigame's scene builder. The session already finds Host.MiniGameNNScene by reflection when it builds scene 1. I'll move that lookup into a GameScene property on HostSession so both scenes share it. Here I'll call a static Particles method on that type and pass the result to _SetParticleList through Set.

Edge cases: there may be no current session, the minigame's scene may not be written yet, or it may have no Particles method. In each case I'll fall back to an empty List<ParticleManager.CreateParticle> so scene 0 still builds. Each MiniGameNNScene that has effects needs a Particles method. A test should confirm that a minigame such as 04 runs with its particle list set.